In the Options dialog, picking a quick-find search type such as "Begins With" from the drop-down list seems to go unnoticed. The Apply button may not light up, and the choice may not be kept. Quick Find on the main form should then match part names by the chosen type, and reopening Options should show the saved choice. Today users have to type the value in for it to stick.

In frmOptions, cmbSearchType_TextChanged copies cmbSearchType.Text into xNew.QuickSearchType, and that handler is only bound to cmbSearchType.TextChanged. When the selection is set from the list, through SelectedItem or a mouse pick, TextChanged probably does not fire reliably in every case, so xNew never hears of the choice. The Apply enabling that normally follows an edit is probably skipped as well, and OK then saves the old search type. The simplest fix is to add cmbSearchType.SelectedIndexChanged to the Handles clause of the existing handler. The handler only reads Text, so it is harmless if both events fire. I would rather do that than write a second handler that duplicates the assignment.

The test should set SelectedItem to "Begins With" and confirm that cmdApply is enabled. After OK, xCS.QuickSearchType should be "Begins With". Searching "tor" should give the "Quick Find" no-match dialog, because nothing begins with it. Searching "alt" should select exactly "Alternator". Reopening Options should show "Begins With" in cmbSearchType.